The synchronisation classes use local variable names that say nothing about what they hold, such as findEqual, t_Id, _dcc, iFirst, welements and wzZenrilio. The doc-synch upsert and the similar query methods are hard to read and review because of this. The names should say what each value is, so that maintainers can follow the lookup-then-update logic. Behaviour must stay exactly the same.

In the doc-synch method I open a Simple.Data connection and look up fnx_DocSynch with FindBymt_MultistoreId(orderId). The result goes into findEqual, and its mt_Id is copied into an int t_Id that starts at 0. If t_Id is greater than 0, I call UpdateBymt_Id with mt_StateId 1 and the given document id, state, type and description. The existing comment says a null result or an mt_Id of 0 or less goes to the insert branch. None of that logic is wrong. The trouble is that findEqual and t_Id hide the fact that they are "the existing row" and "its id". I rename them to existingRow and existingRowId and update the comment that mentions t_Id. I leave the flow itself untouched, including the second OpenConnection call inside the update. Restructuring it would stop this from being a pure rename.

Sibling classes get the same treatment: query results become rows or syncRow, and some loop items become row. Because these are dynamic Simple.Data calls, a mistyped name would only fail at run time. So I only rename locals and never the column-derived members such as mt_Id, mt_MultiStoreId or the FindBy finder names. The tests should confirm that the update still happens when a row with mt_Id greater than 0 exists, that the insert still happens when no row matches, and that the returned lists stay the same.